Auto login is meant to pick one profile at startup. Today several saved profiles can all have it switched on, so which one signs in is unclear. When a profile is saved with auto login on, it should be the only profile that keeps it.

Right now AddProfile appends the profile to Data.Profiles and calls Save. UpdateProfile replaces the matching entry by index and saves. Neither one touches the AutoLogin flag on the other profiles. So after two profiles are added with AutoLogin set, both carry the flag, and GetAutoLoginProfile probably just returns whichever it finds first. That is not necessarily the one the user chose last. The rule belongs where profiles are saved, not in the UI. So I add a small private helper that both AddProfile and UpdateProfile call before Save. When the saved profile has AutoLogin on, it clears the flag on every other profile by Id. When the flag is off, it leaves the other profiles alone.

Comparing by Id rather than by reference makes no difference here, because UpdateProfile stores the passed instance by replacing the entry found by Id, so the saved object itself is in the list. Callers that keep references to other profiles will see their flags change in memory. The test should add two auto-login profiles and check that a freshly loaded ProfileService returns the second one. Then it should update the first with auto login and assert that the second lost the flag and the first is now returned.